The stacking status code builds its "Added"/"Skipped" messages through a throwaway `_iQual` local, and that local is declared again in each branch. The result is noise. The status text should be produced more directly, with no change to what users see. This keeps the imaging code easier to read, matching a tidy-up happening across the imaging code.

Right now both branches that report status through OnStatus declare a local `double _iQual = iQual * 100`. They then format it with "0" and append the image count and either " Added" or " Skipped". The local is used once, its leading-underscore name reads like a field, and its indentation uses spaces where the surrounding code uses tabs. It adds nothing. I'm inlining the expression as `(iQual * 100).ToString("0")` inside each OnStatus call. That keeps the arithmetic, the format string and the message text exactly the same, so the output cannot drift.

I could pull the message building into a shared helper used by both branches. But the two calls differ only in their suffix, and the other stacking code is getting the same inline treatment for its statusHandler calls, so inlining keeps them consistent. Nothing else in this file depends on the local. A test should pin down that a given quality and count still produce the same "N% M Added" and "N% M Skipped" strings as before.